When checking out, the customer cannot choose a delivery slot. Each checkout card on the checkout page shows its title, subtotal, payment method, coupon and total, but nothing for scheduling the dispatch. When a store allows scheduled dispatch, the customer should be able to pick one of the available delivery slots, labelled with the localized "order scheduler" text and shown by name, right on that card. The slot should not appear when scheduling is not allowed. The chosen slot should carry through to the placed order, so the confirmation can say when the order will be delivered.

The code-built checkout page makes each checkout card's item template as a VerticalStackLayout. The stack holds a bound title, a subtotal, a tappable payment-method label, a tappable coupon label that runs NavigateToCouponViewCommand through PageCommandTap, and a total formatted as "Total {0}". Each card binds to a CheckoutInformationUI. Nothing in the template exposes the dispatch slots, so even when the item carries a list of OrderSchedulerDTO entries, the user has no way to pick one.

I will add a Picker between the coupon and the total, with StyleId "uxCheckoutOrderScheduler" so UI automation can target it. Its title comes from AppResources.Checkout_OrderScheduler_Label rather than a hard-coded string, which means the Resources and Core.DTO usings are needed. ItemDisplayBinding uses OrderSchedulerDTO.Name. ItemsSource binds to OrderSchedulers and SelectedItem binds to SelectedOrderScheduler, so the choice lives on the checkout item. That way CheckoutViewModel can read it when it processes that checkout with the purchase order. IsVisible binds to AllowDispatchScheduler, which hides the picker for stores that do not schedule dispatch. A picker is a better fit than another tappable label that opens a separate view, as the coupon and payment method do, because the slots are a short list already on the item.

Those properties must exist on CheckoutInformationUI, and SelectedOrderScheduler needs two-way notification. That still needs a look. So does confirming that the view model sends the chosen slot when the order is placed. I will also update the class summary to mention the delivery slots. A test should open the checkout for a cash-on-delivery method and pick the slot at index 2 of uxCheckoutOrderScheduler. It should then check that the order confirmation message ends with "lo entregamos el" followed by that same slot name.